The Kies framework interface offers no way to attach device-specific plugins to a connected device's node, and no way to check whether a plugin has a newer version or to download it. Plugin-hosting code needs both, so device plugins can be loaded and kept current.

The framework interface in Kies.Interface.Framework currently exposes things like MyfreeCodecChecker and ShowVersionCheckDlg. It has nothing for plugins tied to a device, and nothing for their updates. Plugin callers need to do three things: populate a device host's node with the plugins that device supports, ask whether the update server has a newer version of a given plugin, and run the update. I am adding three members that take IDeviceHost and IPluginInfo. I am not adding a separate service interface, because the framework is already the central object that plugins receive.

The update download should block until the host's own update check has finished, so plugin updates cannot race the application update. I will state that in the doc comment. Every class that implements this interface has to gain the three members, and I still need to track those implementations down. Tests should confirm three things: a device with no supported plugins leaves its node unchanged, CheckPluginUpdate returns false when the plugin is current, and DownloadPluginUpdate waits on the pending host check.